In the active-calls code that builds the caller text for special-menu calls, the local variable holding that text is called `contactCreated`. That suggests a contact is created, but it only holds a display label. Similar vague local names appear in the call-history code. Give these variables names that say what they hold, so the logic reads plainly, with no change to what users see.

For a `DnType.SpecialMenu` call, the method fills `contactCreated` with one of two strings. When `dn != num`, it builds a voicemail prefix from the "VoiceMail" resource, falling back to "[Voice Mail] - ". It appends another " - " and then `App.Channel.LookupContactName(num, num)`. Otherwise it uses the "DNType_" + enum-name resource, falling back to "Special Menu". Nothing about a contact is created; the value is just the caller label that gets returned. So the name misleads anyone reading the branch. Renaming it to `callerLabel` fixes that without touching control flow, the try/catch fallbacks, or the strings.

I keep this to a rename rather than also reshaping the branch, so the change is trivially checkable. The doubled separator that the existing comment points out is a separate behavioural question and does not belong in a naming cleanup. The same pass covers the call-history code: `n` becomes `localDate`, and `rext` and `groupMember1` become `remoteExtension` and `remoteMember`. The variable is local, so no callers need to change. No new test is needed beyond the existing ones still passing. Any test of this method should keep getting exactly the same strings for both the voicemail and the plain special-menu cases.